In the GUITexture property-getter blocks, the cast input element is held in a local called `flag`. That name suggests a boolean, which makes the guiText getter and its sibling getters harder to read. The local should be named for what it holds. Block behaviour stays the same.

Today `In()` casts `GUITextureIn.Value` with `as GUITexture` into a local called `flag`. It then sets `flagD` from a null check. If the check fails, it writes "GUITexture is NULL" to `errorMessage`. Otherwise it assigns `flag.guiText` to `guitextOut` and calls `ActivateTrigger`. The real booleans here are `flagC` and `flagD`, so also calling the element `flag` is misleading when you read `flag.guiText`. I rename it to `guiTexture` in its declaration, in the null comparison and in the property read. Nothing else changes: same branches, same error text, and Exit still fires when the property returns null. I leave `flagC`/`flagD` alone to keep the change narrow.

The sibling GUITexture getter blocks (light, camera, audio, collider, renderer, border, texture and others) use the same pattern, so I apply the same rename to each of them for consistency. In the guiTexture getter this gives `guiTexture.guiTexture`, which compiles fine because the local shadows nothing relevant. The rename is purely lexical, so existing tests on the Error and Exit paths should still pass unchanged.